The scheduled standing-order processing code uses variable names that do not say what they hold. The worst case is the result counters. The one that counts successful orders is named as a wallet database failure, and the report labels it "executed". Two other counters are reported as "DBFailure" and "APIFailure" while their names suggest something else. A comment is needed just to untangle this. There are also misspellings and leftover prefixes. Every name should match its meaning, so the code can be read and reviewed safely. The emails, the logs and the processing behaviour must stay exactly as they are.

In the scheduled run, four integer counters are set up before the loop over groupedRecords. When an order is pushed to SO History, or the response is SUCCESS, for_execWallet_DBFailure is incremented. When the payment went through but the order was not added, for_execWallet_APIFailure is incremented. When the response is not a success, for_execInterBank_Executed is incremented. When an inter-bank transfer is still waiting for the transfer hour or weekday, noProcessedYet_DurationMissing is incremented. The summary email and the error log then print them in that order as "executed", "DBFailure", "APIFailure" and "PendingTrsf". The output is correct. The names simply lie about what they count, and a comment exists only to warn readers about it.

I will name each counter after the label it feeds: SOSuccessCount, DBFailureCount, APIFailureCount and PendingExternalTransferCount. The guard that chooses between sending the email and only logging the report checks the success counter, so it reads naturally once renamed. The explanatory comment then has no purpose, and I will drop it. I am not relabelling the report text to fit the old names, because the labels are what operators see and they are already right. The labels are not what is wrong; the names are.

The rest of the method gets the same treatment. sSO_isOnProduction holds the string returned by isServiceOnProduction, which is later parsed with bool.Parse, so isProduction fits better. platformIndependant is misspelled and vague. It is only a dictionary of utility settings passed to setUtilities, so I will call it utilities. _IXRIRIOAccountNo has a stray underscore and shouts its name; ixriRioAccountNo follows local-variable casing. isReconceilde is a typo for isReconciled, and fixing it also makes the warning text and the success message line up with the variable behind them. The sibling scheduled processes have the same kind of names, such as SORTTransactionsPRList, aidsPaymentRecords and generateStandingOrderReportRdlc. I will rename those to paymentRecords and reportFilePaths in the same pass, so the services read alike.

This is a pure rename, so the risks are mechanical. Every use has to be caught, including the uses inside lambdas and inside string concatenation in the email and log calls. A missed use would either fail to compile or, worse, bind to some other identifier. I need to check that none of the new names collides with an existing local, field or parameter in the enclosing scopes. utilities and paymentRecords are generic enough that this is worth a look. Dictionary keys such as "astroBankApiURI" and "isProduction" are data, not identifiers, and must stay untouched. The same goes for every literal in the report and log messages.

I will keep all of the logic as it is: the Substring comparison of the last 10 characters, the Find lookups for production and non-production rows, and the conditions that decide which counter is incremented. Comments that describe behaviour, such as the ones about bool.Parse and about Find returning null, still hold after the rename and stay.

A test should drive one batch through each outcome: a success, a pushed payment that failed to store, an API failure, and a pending inter-bank transfer. It should check that the email body, or the log line when there are no successes, reports the counts in the executed, DBFailure, APIFailure and PendingTrsf positions exactly as before. It should also confirm that the reconciliation warning and the success message text are unchanged. Apart from that, a clean build plus the existing behaviour tests for the RT, EOBD and report services should be enough to show that nothing moved.